The message queue still reports cancelled or disposed waits with the old ResponseState.Cancel name, which no longer matches the renamed response-state vocabulary used across the GCI driver. Waiters should receive the current cancelled state so callers can check it consistently.

Today a queue node hands ResponseState.Cancel to two kinds of waiter. The first is every waiter still open when the node is disposed; those results are queued on the thread pool. The second is a waiter whose token asked for cancellation, and that result is set directly. Elsewhere the driver is moving to renamed identifiers. The new transport roundtrip returns ResponseState.Cancelled when a send or receive fails without going offline, so the queue has to use the same member. If it kept the old name, callers would either fail to build or see two different spellings for one outcome.

This is a rename only. The surrounding logic stays as it is: the IsClosed filter, the Clear after disposal, and the early return after cancellation. A test should pin down that disposing a node with open waiters, and cancelling a waiter's token, each complete the task with ResponseState.Cancelled rather than throwing. I still need to look at other callers that compare against the old name.